Identifying carried items is being dropped from the game. Right now an item built with a second, convertible type can later be identified, which silently swaps it into that other type, and any code can flip its identified state. Wanted: an item's type and identified state stay exactly as they were when it was created. Nothing should be able to change them afterwards, so the item a player holds stays predictable.

Today `Item` stores `m_ConvertibleType` next to `m_Type`. `Identify()` replaces `m_Type` with the convertible type when one is set, then marks the item identified. The `Identified` property also has a public setter, so callers can change the flag directly. To make type and identified state fixed at creation, I am removing `Identify()`, the stored convertible type and the setter. `Identified` becomes read-only.

I am keeping the two-argument constructor with the same signature, so callers that pass a convertible type do not need to change. The constructor still uses that argument, but only to decide the starting flag: an item is identified exactly when `convertibleType == ItemType.UNDEFINED`. The `m_ForSale` rule for debts and arms papers stays as it is. Every caller of `Identify()` or of the `Identified` setter elsewhere in the project now fails to compile, so each one has to be found and removed, along with whatever game action triggered it. `GetName` probably reads `m_Identified`; it still needs a look to confirm that unidentified items still get a sensible name. A test should check that an item built with a real convertible type stays unidentified and keeps its original type. A second check: an item built with `UNDEFINED` as the convertible type starts out identified.